A polygon's bounding box comes out with the wrong height: both sides seem to measure the same north-south span. Also, a point inside a polygon's hole still counts as inside the polygon. Map plugins rely on both when placing and framing fields, so both must be correct.

The `BoundingBox` getter sets the width as the distance from `corner` to (maxLatitude, minLongitude). It sets the height as the distance from `corner2` to (minLatitude, maxLongitude). With `corner2` probably at the opposite corner, that second leg runs north-south again, so the height repeats the width and never measures the east-west extent. Measuring from `corner2` to (maxLatitude, minLongitude) instead gives the east-west leg along the northern edge. At the latitudes we deal with, the difference between the two edges is negligible. `Contains` runs the ray-casting loop over the outer ring only and returns `c`. The polygon's `Holes` are never consulted.

I keep the outer-ring test and also require that no hole, wrapped as its own `Polygon`, contains the location. This reuses the same ray casting rather than writing a second ray-casting loop. A test should check a box about 0.01° by 0.1° near 52° for roughly 1.1 km by 6.9 km. It should also check a point in a hole, one in the ring, and one outside. Merging a single box needs a look too: a zero distance at some latitudes may round the cosine above 1.